Two tests, the one where a page button sits in the left column where the courseware labels stand and the one where gazing at a button taps it, each repeat the same five setup lines. Those lines copy the example book, move its first button by rewriting the config, open the book unlocked and view the page. The repetition makes the tests harder to read and to keep in step. I want that setup written once, with each test saying only where the button goes.

Both tests now do the same thing. They call CopyOfExampleBook("CustomBooksMode") and build the path to sample/config.xml. They rewrite that file, replacing the button's placement text "<x>-0.3</x><y>0.2</y>" with a new position, then call OpenBook(root, true) and SeePage(). The only difference is the replacement string: "<x>0.7</x><y>0.3</y>" for the left-column test and "<x>0</x><y>0</y>" for the gaze test. Neither test uses root or config after setup, so nothing is lost if those locals move into a shared helper.

I'll put a private helper beside the tests that takes the position string and does the whole sequence. A comment will say it gives the example book, unlocked, with its first button moved and its page seen. I'll pass the raw XML fragment instead of two numbers. That keeps the exact text the tests use now and avoids any float formatting question about how 0 or 0.7 would print. The search string stays inside the helper, since it belongs to the example book, not to any single test. One edge case stays the same as today: if the config doesn't contain that exact text, Replace leaves the file unchanged and the button stays put. A later assertion would have to catch that.

No other code changes. The test bodies keep everything after setup as it is: the log count, the tap at 208 553, and the videoB1 tap with its MsgBtnClick check. Both tests should pass exactly as before, which shows the refactor kept their behaviour.